The scanner chart view no longer matches the scanner chart model. It looks for series, a background colour and a title in places the model does not provide them. The view should build the chart straight from the model: draw the model's chart lines, use its background colour (transparent means no fill) and show its chart name as the title.

Right now the build loop walks `chart.Series`. The background check compares `col.ColorFon` against the WPF `Colors.Transparent`. The title comes from `colChartModel.Name[i]`, inside a loop that runs exactly once. The scanner model keeps its lines in `ListScanerChart`, stores the background as a `System.Drawing.Color` and has a single `СhartName` string. It is unclear why that identifier begins with an unusual character, but it has to be written exactly as declared. So the loop should iterate `ListScanerChart`, the comparison should use `Color.Transparent`, and the title should use `СhartName`. I am keeping the `Color.FromArgb` copy instead of assigning the colour directly, so the branch stays the same. One edge case: `System.Drawing.Color` equality also compares the colour's name, so a transparent colour built from ARGB values fails the check. It then goes through `FromArgb`, which still gives a transparent result.

`AddPanes` and the balloon handling probably also need a look, now that panes are model objects and lines carry their own balloon colour. A test should check that a transparent background stays transparent, an opaque one is copied, and the title equals the chart name and stays hidden.